The browser form's code is hard to read and maintain because key names say nothing about what they do. The UI-thread dispatch helper has an unreadable one-character name. The loading state machine keeps its state in a field called `cos`. The continuations and their callback classes are numbered "second" and "third" instead of named for what they handle. Anyone changing the loading flow or the focused-frame helpers has to reverse-engineer each name first. I want descriptive names throughout, with no change to what the form does at runtime.

Right now the form routes every cross-thread update through a `PageUtilities` method whose name is a single unreadable character. That covers the address box, title, status text, and the back and forward buttons. The doc comment on that helper explains what it does: if `InvokeRequired`, it queues the action with `BeginInvoke`, otherwise it runs it at once. The name doesn't say that at all. `LoadingStateMachine` stores its position in a public int field `cos`. `OnLoadingStateChanged` seeds it with -1, and `MoveNext` moves it through 0 when it suspends and back to -1 when it resumes, then to -2 when done. The focused-frame helpers attach continuations called `OnSecondTaskCompleted` and `OnThirdTaskCompleted`. Those hand off to callback classes whose back-reference fields are `Parent2`, `Parent3` and `Parent4`.

None of this is broken. The cost is comprehension: the numbering carries no meaning, and `cos` hides the fact that it is the async state. So the fix is to rename, not redesign. I'll call the helper `RunOnUiThread`, the state field `State`, and the continuations `OnValueTaskCompleted` (for `ReplaceText` in `GetFocusedElementValue`) and `OnQueryTaskCompleted` (for `EvaluateQuery` in `QueryFocusedFrame`). Each callback's back-reference becomes `Closure`, since that is what it points to.

I could leave the helper's name alone and add a well-named wrapper beside it, but then the codebase would have two names for one operation. Every caller is within the form's partial files, so a straight rename is cleaner.

While I'm in `MoveNext`, I'll also tidy things up:
- The local `num` becomes `state`.
- The `num2` double-assignment collapses into `state = State = 0` and `state = State = -1`. That keeps the order: the field is written before `AwaitUnsafeOnCompleted`, so the resume takes the right branch.
- The `result` local goes away.

The awaited string is currently written into `currentUrl`. Given the awaiter's name it is probably the page source, so it should land in `pageSource`. I need to check that such a field exists and that nothing still expects the source text in `currentUrl`.

The edges to watch are about what this form exposes outside itself. It is registered with `JavascriptObjectRepository` under `nameof(BrowserForm)`, so I should confirm that none of the renamed members are bound to script. They are private struct fields and internal methods on nested closures, so probably not, but it still needs a look. I also need to make sure the partial files compile together. The state machine, the closures, the callback classes and `PageUtilities` all change in step, so any missed reference to `cos`, `Parent2` or the old helper name will show up as a build error rather than a silent bug.

Testing should pin behaviour, not names:
- A callback fired from a non-UI thread still reaches the control through `BeginInvoke`, and a call on the UI thread still runs immediately.
- The loading handler still updates back, forward and reload state.
- When the awaited script faults, the callbacks still store an empty string and set their ready flag after the value. Otherwise the `Application.DoEvents` loops in `QueryFocusedFrame` and `GetFocusedElementValue` could spin forever.
- Both helpers still return the script result when the task succeeds.